In the election user-interaction debug window, the local that holds the player controller repository service is just called `service`. The same generic name is used in many places across the codebase, which makes the code harder to read and search. Rename it so it says which service it holds, with no change in behaviour.

Right now the method looks up IPlayerControllerRepositoryService through Services.GetService and stores it in a local called `service`. It returns false if the service or its ActivePlayerController is null. Otherwise it casts that controller's Empire to Empire and returns false if the cast yields null. The logic is fine. The trouble is that `service` says nothing about which service it is, and the same vague name shows up in other debug windows, quest code and curiosity effects. That makes grepping for uses of a given service painful.

I'll rename the local to playerControllerRepositoryService, matching the type name. This is the same scheme being applied elsewhere, such as gameService, positioningService and colonizedStarSystemRepositoryService. I'm choosing that over a short abbreviation so the naming stays uniform. Every reference in the null check and in the Empire cast has to change too. No control flow, null handling or return value changes, so a test only needs to confirm that the window still returns false when there is no active player controller.